When the chicken group turns round and runs to the right, each chicken is reset to an all-zero rotation, which is not a valid orientation. The chickens should face right with a proper unrotated orientation, and the existing chicken-group test should catch it if they don't.

Today the chicken-group test tracks how far left and right the group travels and how long it stays in view. It never looks at orientation. In ChickenGroupControl, switching to the right-running speed assigns new Quaternion(0, 0, 0, 0) to every chicken's localRotation. An all-zero quaternion is not a rotation at all. The clean reset is Quaternion.identity, and the same pattern appears in AnimationControl and ColliderTriggerForceCartTest, so I am changing those too.

Inside the existing Until loop I record the first child's localRotation.w, but only while the group's MovingObject has positive Speed and a positive Direction.x. After the loop I assert it equals 1. I start the value at -1, so if the group is never sampled running right the assert still fails. Identity gives w exactly 1, so an exact comparison is fine. With the all-zero quaternion, w is 0. Sampling only the first child is probably enough, because the reset loop treats all chickens the same way.